The constant for Telec1 code 112 is named as a "distress reply", but its value is "Distress Relay". The doc comment and the inline comment in GetCallString repeat the wrong word. A distress reply and a distress relay are different DSC concepts, so anyone reading this code is misled. Rename things so they match the relay meaning, and drop the dead status lookup in the All Ships branch.

GetCallString checks whether Telec1 is present (not -1), is a key of DSCLogDataTelec1, and maps to DSCLOGDATA_TELEC1_DISTRESSREPLY. That constant holds "Distress Relay" and is the entry for code 112. When the check passes, the relay text replaces everything built before it. The behaviour is right; only the name and the two comments say "reply". Keeping the name and fixing just the comments would still leave a misleading symbol. So I rename the constant to DSCLOGDATA_TELEC1_DISTRESSRELAY, update its use in the Telec1 table and in GetCallString, and change the comments to "relay". The string value stays "Distress Relay". Table lookups and the equality test therefore behave exactly as before. Other references to the old name elsewhere in the project probably exist, so I search for them. The compiler will flag any I miss.

In the All Ships branch, statusStr is declared and then filled from DSCLogDataStatus, but nothing reads it before the branch moves on to the DataManager. The ContainsKey guard that returns retStr early is the one part that matters, so I keep it and delete the variable. A test should show two things. Telec1 112 must still trigger the relay substitution for the BQ and EOS cases. An All Ships record with an unknown Status must still return early.